Saving a sales invoice (SalInv/INV) in BrasaVio's Transactions module runs the wrong SQL. The transaction save sends the standalone `query` instead of the statement assembled in the `sb` builder. Part of the invoice work is probably lost or never applied. The save should run the full built statement so the invoice persists completely.

Inside the branch taken after the e-waybill / company-details check passes (the call that takes `_viewModel._transId`, the voucher series and number, `_eWaybillDict`, `companyDetails`, "SalInv" and "INV"), I call `GetDataBaseResultHelper().TransactionSaveProcess` with `query`. An empty result from that call means success. In that case it shows the post-save message through `GetMsgAfterSaveForDontPrompt` and returns true. The statement that should be executed is the one accumulated in `sb`. Passing `query` probably drops whatever was appended to the builder, including anything the e-waybill step adds. Because the save can still come back empty, the user gets a success message for an incomplete save.

The fix is to pass `sb.ToString()` in place of `query`. I still need to check whether `sb` already contains the `query` content, so nothing that belonged in `query` is lost, and whether other save paths in this file make the same mistake. A test should save an invoice that takes this branch and check that every statement built into `sb` is persisted.